Cancelling an export from the export window does not actually stop anything. The window closes immediately, but the background work keeps rendering frames, still writes the HTML companion file, and on completion still writes the video file. If the export throws, the user is never told. Cancelling should stop the frame loop and the HTML output, produce no video, and keep the window open until the worker has finished. Any failure should be shown to the user.

Right now the cancel handler calls CancelAsync on backgroundWorker1 when it is busy, and then calls Close() in every case. Nothing in the work checks CancellationPending. The frame loop keeps calling oFieldPlayer.NextScreen() until it returns true. The HTML block runs whenever this.HTML is set. RunWorkerCompleted calls WriteAVI for every type except Flash. Because DoWork never sets e.Cancel, the completion handler has no way to know the user cancelled. It also ignores e.Error, so an exception in the worker is silently dropped.

My plan is cooperative cancellation. I add a CancellationPending check to the while condition and one to the HTML branch. At the end of DoWork I set e.Cancel from CancellationPending. In RunWorkerCompleted I first report e.Error in a MessageBox, and otherwise call WriteAVI only when the run was not cancelled and the type is not Flash. Close() moves into an else branch so the form stays open while the worker winds down. I chose this over aborting the thread or closing and letting the worker run on, because closing early would leave it raising events against a disposed form. For now the form does not close itself after a cancel; that probably needs a follow-up in the completed handler. I also update the summary comment.

Edge cases: ProcessSwf does not check for cancellation yet, so a Flash cancel only stops at the next check, if any. A test should confirm that cancelling mid-export writes no AVI or HTML file, that a forced exception shows a message, and that an export left to run normally still calls WriteAVI.